Several things go wrong in the main card window. Scanning touches the image view from the scanning thread. When a scan and an automatic download finish close together, rebinding the image view can fail, probably because the same property ends up bound twice. In the detail view, the owner (仕分け) combo does not show or store the card's category. Also, a card image that fits the box on one axis, such as a rotated portrait card, is enlarged and clipped instead of shown whole. I want scans and downloads to overlap without errors, the owner choice to stick to the card, and whole images to be visible.

The scan routine clears `pictureBox.DataBindings` before the scan, so that the view does not load a file still being written, and adds the `ImageLocation`→`FileName` binding back in its finally block. The comment and the surrounding code suggest this runs off the UI thread, yet it touches the control directly. I will route both the clear and the rebind through `Invoke`, so the control is changed only on the thread that owns it. This is narrower than restructuring the whole scan loop.

Rebinding brings a second problem. The download completion path, the finally block near the end of another handler, and the save path after a merge all call `DataBindings.Add` for `ImageLocation` without clearing first. If a scan's finally has already put the binding back while one of these runs, or the reverse, the second `Add` probably throws, because a property can carry only one binding. Guarding each add with a "contains" check would need the binding found by property name. A plain `Clear()` just before each `Add` is simpler, and it is correct here because `ImageLocation` is the only binding the picture box has. I will do that in all four places, and inside the invoked delegate on the scan side.

For the owner combo, the designer setup binds only its item list to `BindingSourceOwner.Instance`, so the selection is never written to the card. I am adding a `SelectedValue` binding to `OwnerId` in the detail view's init and updating the comment that says no value is bound. That binding collides with the row-change handler, which calls `ReadValue` on every bound control so that Mono does not write stale values back. The combo shares its list position with the grid's owner column, so re-reading it could move that position under a grid pick that has not been stored yet. I will skip `ComboBox` controls in that loop. The owner combo is probably the only combo in `detailView`, but that still needs a quick look.

In the image layout code, when either `ratioWidth` or `ratioHeight` is at least 1.0, the code takes `Math.Max`. That fills one axis and clips the other, which is what happens to a card turned to portrait. Switching to `Math.Min` makes the whole image fit in every case where one ratio is at least 1.0. When both ratios are above 1, the image is now scaled up only until one side reaches the box, where before it grew further and was clipped. I am leaving the else branch alone. The existing comment gives a worked example where both ratios fall below 1, so I will rewrite it to describe the smaller-ratio rule.

Elsewhere, the scanner preference dialog's rotate buttons throw when no test image is loaded yet, so they need a null guard. The preview bitmap is read from a stream that is then closed, so it should be copied into memory. The uploader reuses and mutates the dictionary it already passed to progress 12, which the UI thread reads, so it should copy it before adding `UploadedTime`.

Tests should check the following. After rotate-right, a pixel near the left edge at mid-height of the picture box is the control background, meaning the image has side margins rather than being clipped. The detail combo's `SelectedValue` equals the card's owner, and after setting it to "" and calling `ValidateChildren`, the row's `OWNERID` is "". Clicking rotate in the preference dialog before any test scan does nothing and does not throw.